Bit-field integer fields in the binary layout writer are written incorrectly. When a field has a bit mask, the raw value is written over the whole byte span, and that overwrites neighbouring fields that share the same bytes. For 64-bit types, a bit size that is not a multiple of 8 also gives a byte size that is too small. Packed bit fields should keep the bits of their neighbours, and their size should cover every bit.

Right now the unsigned-integer write path seeks to dataAreaBaseOffset plus layout.Offset, converts the value to uint, and calls Writer.Write(val, layout.Size) no matter whether layout.Mask is set. For a masked field, the value is never shifted into place, and whatever bits other fields already put in those bytes get clobbered. I want to pack the value with layout.Mask.Apply(val, MaskApplication.Pack). Then, if the stream already holds layout.Size bytes at that position, I read the current word, step the reader back, and OR the packed bits into it. If the stream is shorter, I extend it with SetLength and write the packed value alone. I assume the reader and writer share one stream. If they do, rewinding Reader.BaseStream.Position also puts the writer back at the field offset before the final Write, but that still needs checking. OR only adds bits and never clears them, so writing the same field twice could leave stale bits behind.

In the constructor, the Int64/UInt64 branch computes size as bitSize / 8, which truncates. A 12-bit field would get size 1. Rounding up with (bitSize + 7) / 8 covers the partial byte. Tests should write two adjacent bit fields into one word and confirm both values survive. They should also cover a field written at the end of a stream that is too short, and a 64-bit layout whose bitSize is not a multiple of 8.